In the loops that skip optional trailing fields in the UserManager and HostManager readers (and the Lobby ones), the local that holds each field's ushort tag is named `Data` or `Type`. These names say nothing about what the value is and read differently from file to file. The local should carry one descriptive name everywhere, so the skip logic reads plainly, and behaviour must not change.

Each of these readers loops `optionalCount` times. Each pass loads a ushort with `StreamHelper.Load` and `bRequareByteOrder`, returning false if the load fails. It then masks the low three bits (`& 0x0007` or `& 7`) to choose how many bytes to skip. Class 0 skips 1 byte, and the comments describe the other sizes and the length-prefixed class 4. The loaded value is the optional field's tag, but the local is called `Data` here and `Type` in the Lobby readers. `Data` suggests the payload itself, which is wrong, since the payload is what gets skipped.

I'll rename it to `optionalTag` in this file and in every sibling reader that has the same loop, so the pattern reads the same across namespaces. The rename changes nothing about what the code does. The mask, the skip sizes, and the early `return false` all stay as they are, so the existing deserialization tests should still pass. I'm leaving `value_len` and `iValue` alone to keep this change to the single rename.